The build installer interface declares its progress and cancellation parameters with fully qualified names, while the rest of the code uses short names. That inconsistent noise makes the contract harder to read. Simplify the signatures to match the project's style without changing behaviour.

IBuildInstaller has two methods, EnsureInstalledAsync and VerifyAsync. Both spell out System.IProgress<InstallProgress> and System.Threading.CancellationToken. The implementing class already writes IProgress<InstallProgress> and CancellationToken in its private helpers. The surrounding cleanup also drops qualifiers elsewhere: IReadOnlyList in PlayRules, IOException in MainViewModel, and redundant casts and parentheses in ProgressReporter. So the qualified forms here are just leftovers. Shortening them depends on System and System.Threading being in scope for this file, probably through implicit or global usings. That needs a quick check before I touch it.

This is a signature-only change. Parameter order, nullability and return types all stay as they are, so implementers and callers need no edits. One detail stands: the interface takes a non-nullable IProgress, while BuildInstaller's private helpers take IProgress<InstallProgress>?. I leave that as it is. There is no behaviour to test here. A clean build of the solution, with the existing installer tests still passing, is the check that matters.